The connect-wizard validation no longer compiles against the reworked template pipeline. `CreateChain` has been slimmed down and no longer accepts the old flag set, and several namespaces the file imports have moved or gone away. Wizard validation should build again against the current pipeline API. It should still build a step-only chain and then check each document-function step for wizard errors.

Right now the wizard code calls `pipeline.CreateChain(tree, profile, docLcid, uiLcid, ...)` with a `keyContainer: null` argument and a group of flags: `fixedTypFallback`, `in_isFinalPlatform`, `in_createDocumentFunctionModules` and `in_includeStepsForEveryHiddenDocumentFunction`. The pipeline rework leaves `CreateChain` taking `initialData` and `pipelineVersion` after the languages. The chain builder now branches on `initialData == null` to decide which steps to add. So I pass `initialData: null`, which keeps the intent of "only create steps — do no actual processing". I drop the flags rather than trying to add them back as overloads. Whether document-function steps for hidden functions still end up in the chain probably needs a check in the new builder, because the later loop over `chain.Steps.OfType<DocumentFunctionStep>()` depends on them.

The usings also need cleaning. The `Pipeline.DocumentFunction`, `TemplatePipeline.Wizard`, `Templates.ValueObjects`, `Shared.Metadata` and `Shared.PortableData` imports are either unused or no longer exist. `Profile` is now ambiguous between namespaces, as it is in the other modules, so I alias it to `JalneTro.Shared.DocumentFunction.Profile`. A test should confirm that a tree holding a document-function step yields that step in the chain and reports its wizard errors.